In the operator rights screen, the graph/table toggle does not save the chosen view. The write is made with empty section, key, file and value, so the preference never persists. Picking an operator in the icon view can also fail, because the ID is read from the item's display text, which is the name, not a number. The view choice should persist, and selection should resolve the right operator.

Both toggle handlers call WriteConfigValue with four empty strings, so nothing meaningful is stored. I'll save through Frame.CommonX.SaveReg instead. The section is "个性化设置", the key "权限菜单按钮", the file path under 右键管理\UserCustomize.ini, and the value "图形" or "表格". That matches the SaveReg pattern other forms now use, and it keeps the text values readable. The table handler switches the tab before calling changeOperator, and I keep that order. changeOperator reads the operator ID from whichever tab is selected. I still need to check that whatever loads this form at startup reads the same section, key and file, or the saved value won't be restored.

In changeOperator, the graph branch converts SubItems[0].Text to an int. In load_操作员, that text is the operator's name, and the ID is kept in the item's Tag. The operator form is switching to Tag the same way. So I'll read Tag.ToString() instead.

A test should check two things. Toggling writes "图形" or "表格" to the stored setting. Selecting an icon produces the ID held in its Tag and does not throw a format error.